When an invoice is emailed, its electronic documents (the PDF and XML named after the SRI access key) are attached only if the mail folder path happens to have exactly the length the code assumes. On any other installation path the wrong files or none are attached, and the invoice viewer receives a garbled key. Attachments and the viewer should work whatever the folder path is.

Right now the invoice mail code overwrites keysri with ElectronicaMail() plus the key. It then attaches every file from Directory.GetFiles whose first 100 characters equal that string. Afterwards it recovers the bare key with Mid(keysri, 52, 49). Both steps only hold when the folder prefix is 51 characters and the key is 49. With a different folder length, the 100-character compare either cuts into the key or runs past it, so attachments go missing or the wrong ones go out. The slice handed to Visorpdf is also wrong.

I'd rather drop the prefix trick than recompute the offsets. For each path I take IO.Path.GetFileName and check whether it starts with keysri.Trim. keysri is no longer modified, so Visorpdf keeps reading the bare key directly, and its comment no longer needs to mention a folder-prefixed form. Both the PDF and the XML still match, since both names begin with the key. The note-of-credit form uses the same pattern, so it gets the same fix. A test should point the mail folder at a path that isn't 51 characters long. It should then assert that both key-named files are attached, that unrelated files are not, and that the viewer shows the exact key.